The test sources still refer to projects by old numbered folder names, such as "011" for Core or "003_ObveVanDALROTO". Those prefixes no longer match the project names, so the comments point readers to locations that are hard to find. Path lookups built on those names may also fail. References should use the real project names, so that comments stay readable and the lookups find the right folders.

The comment in the static constructor of AvbTests says the message layouts come from "011 Core.DeviceMessages.cs". That numeric prefix is the old folder-style label for the Core project. Nobody reading the test can connect "011" to anything now. The Add calls themselves set Format_AVB_UDP and Format_AVB_TCP strings and do not depend on the label, so only the comment needs fixing. I'll rename it to "ObveVan Core.DeviceMessages.cs", which names the product and project plainly. It keeps the reference to the source of the layouts, which matters because these format strings have to stay in step with Core.

The same renaming runs through other test files. The Dante firmware test's summary mentions "(012)", which I'll describe as the Dante module's message manager. DeviceScreenTests climbs parent folders until it finds "003_ObveVanDALROTO" and needs "ObveVan.DALROTO" instead. That one is behavioural: if the name is wrong, the loop walks up until folder.Parent is null and throws. The device screen tests would show that, because they enumerate the XAML files only if the folder resolves. The other files should be searched for remaining numbered prefixes.